The picker test for the tray hotkey has to check the highlight box over xclock while the mouse button is still held down. Because the shared drag helper always releases right away, the test writes out the whole mouse sequence by hand. Drags should allow a check to run before the release.

Today Desktop.Drag moves the pointer to the start point and presses button 1. It moves in steps to the end point, sleeping 300 ms between steps, then releases and sleeps 500 ms. There is no point in that sequence where a caller can act while the button is down. So the picker test repeats the xdotool mousemove/mousedown/mousemove calls inline, waits for the pixel at 898,700 to show 76,141,246, and only then sends mouseup. That duplicated sequence can drift from the helper over time.

I'll add an optional Action parameter, held, defaulting to null. It is invoked after the final move and its sleep, just before mouseup. Because it is optional, existing callers keep working unchanged. The test then passes its WaitFor as the callback. One edge case: if the callback throws, the button is never released. That probably matters little once the test has already failed, but it is worth keeping in mind. The test should still assert the highlight appears mid-drag and the pin follows the release.